The dialog size test only checks that a short error message with a short caption gives a width somewhere from 260 to 349. A box that should collapse to its minimum width could drift wider and the test would still pass. Tighten the check so the narrowest case must land at exactly 260.

The test shows a short error through MessageDialog.ShowError with caption "caption" and records its size. It then shows a long repeated message through ShowInfo and records that size too. Today it accepts any small width in the range 260 to 349. It asserts the large box is exactly 350 wide and more than 40 pixels taller than the small one. The loose range means a regression that pads the short box, from caption measurement, icon spacing or button layout, goes unnoticed as long as it stays under 350.

I am pinning the small width to 260, which is the bottom of the existing range and probably the dialog's minimum width. The short text and caption should never push past that floor. The long-message assertions stay as they are. The comment changes to say "the narrowest box" so it matches the stricter assertion. No production code changes; the test now fails if the short box is anything other than exactly 260 wide.